The geospatial input item misbehaves after its data context changes to something that is not a geospatial trait editor. It keeps its old editor and still reacts to it, or it crashes when its button gets focus before any editor is set. Focus should do nothing when there is no matching editor.

Today OnDataContextChanged unsubscribes OnViewModelSelected from the old _viewModel. It only assigns a new one when the context is a RecordValueEditor whose TraitData is a GeoSpatialTraitDataEditor. If the new context is anything else, _viewModel keeps pointing at the stale editor, as the field's doc comment admits. OnButtonGotFocus then runs SelectedCommand on an editor that no longer belongs to this control. If no matching context ever arrives, that dereference throws. So I clear _viewModel right after unsubscribing, and I update the comment to say a different context clears it.

Clearing alone would turn the stale-editor case into a null crash in OnButtonGotFocus. So I also guard that handler with a null check, keeping the existing IsSelected check that stops focus and selection from triggering each other in a loop. A test should switch the context from a geospatial editor to some other value, focus the button, and check that there is no exception and the old editor's SelectedCommand is not run. It should also check that focus still selects when a geospatial editor is set.